In the head calibration code, two local values are named as if they held an "absolute" sign, but they really hold the sign recorded when the head turned left (for yaw) and when it looked up (for pitch). Anyone working on the speed-range assignment misreads which side each range belongs to. The names should say what the values mean. Calibration results must stay exactly the same.

Right now `yawAbsSign` is `left.Sign`, or, when that is NaN, a fallback taken from `yawInverted` (1 if inverted, otherwise -1). `pitchAbsSign` does the same with `up.Sign` and `pitchInverted`. These values then decide which side's extent becomes the negative or positive speed range. When the sign is negative, `negYaw` comes from `left.Extent` and `posYaw` from `right.Extent`, and otherwise the two swap. Pitch works the same way with `up` and `down`. Nothing about these values is absolute. Each is the direction the raw reading moved during the left turn or the upward look, so the name makes the comparisons against zero look arbitrary. Renaming them `leftTurnSign` and `upTurnSign` makes it clear that "left turn read negative" means left maps to the negative range. A comment would leave the misleading name in place, so I prefer the rename.

This is a pure rename. The NaN fallback, the `SpeedRange` helper with its 0.85 factor and `dead + 1.5` floor, and every ternary stay as they are. Only the identifiers change. The names are local to this method, so probably nothing outside it needs touching, though I'll check that no other code copies the old names. A test should fix the resulting ranges in three cases: normal yaw and pitch, inverted yaw and pitch, and a NaN sign on left or up, so that both branches of the fallback are covered. It should also include a lopsided case that reaches the extent-ratio check right after these assignments.